When the main window opens, the account list is filled while the form is still being constructed. Accounts that arrive, and later state updates, can fail or be lost because the list does not have a window yet. The main window should load every account reliably and then keep the list in step with each account's state.

Right now the FrmMain constructor calls _accountList.InitializeAccounts() and InitializeEvents() just after LoadSettings(). It also calls UpdateSelectionActions() at the end of the constructor. The lists invoke onto their own window, and a control has no handle during construction. So any marshalled update that comes in early has no window to post to. The way the grid test works backs this up: it shows the form first and only then calls prepareComponents, InitializeAccounts and InitializeEvents.

I'll move the two initialize calls, and the first UpdateSelectionActions(), into an override of OnLoad, after base.OnLoad. By then the handles exist. I'm choosing OnLoad over OnShown because OnShown already exists for other work, and the list should be filled before the first paint. A comment will say why the order matters. The ItemClicked hookup and the skin can stay in the constructor. A test should show a window, start an account action such as city guard, and wait until the grid reflects the new state.